The hydrograph results broker no longer lines up with the results-file reader. The reader's output section types and time-variant field types have been renamed and merged into a smaller shared set. This broker still asks for the old sub-area, hydrograph-results and global-extreme-values sections and the old primary-flow field. As a result it does not build against the current reader, and it cannot return flow values, flow over time or flow extremes for elements. Hydrograph flow results should read from the reader's current sections and fields, with the same behaviour as before.

Every place that pulls hydrograph flow from the results file asks the reader for a section and then for a field. "HydrographResults_Flow" has four entry points: a single value at a time step, values for a set of domain element type ids, values for a list of element ids, and values over time for one element. Each of these fetches OutputSectionType.SubArea as an ITimeVariantFileSectionReader and requests TimeVariantFieldType.PrimaryFlow. The other field names go to OutputSectionType.HydrographResults through an IHydrographFileSectionReader. The min/max lookup reads OutputSectionType.GlobalVariableExtremeValues as an ITimeVariantHeaderFileSectionReader and asks the header for PrimaryFlow statistics. All of those enum members describe the old layout.

The reader's enums now use different names. The time-variant results section is TimeVariantResults, the hydrograph section is Hydrographs, the header that holds statistics is TimeVariantHeader, and the flow field is simply Flow. The sibling brokers are moving the same way. The infiltration broker's sub-area reads go to TimeVariantResults, and SecondaryFlow becomes Infiltration there. The outfall broker's OutfallResults_Flow becomes Flow, and its Hydrograph section becomes Hydrographs. So in this file the fix is a straight mapping: SubArea to TimeVariantResults, HydrographResults to Hydrographs, GlobalVariableExtremeValues to TimeVariantHeader, and PrimaryFlow to Flow. The interfaces I cast to, ITimeVariantFileSectionReader, IHydrographFileSectionReader and ITimeVariantHeaderFileSectionReader, stay the same. The method calls GetValueAt, GetValuesAt, GetValuesForElementIds, GetValuesOverTime and StatisticFor also keep their shapes.

I considered keeping the old names alive as aliases in the enums so this broker could stay as it is. I am not doing that. The point of the consolidation is one name per section and field. Aliases would let new code pick either spelling, and a later reader of the code could not tell whether SubArea and TimeVariantResults really mean the same section. Renaming at each call site keeps every broker on a single vocabulary and makes the compiler find every missed spot.

I want to keep the control flow exactly as it is. The single-value path dereferences the time-variant section without a null check. The dictionary paths check for null and leave the empty dictionary if the section is missing. Unmatched field names in the hydrograph switch still leave NaN. In the extremes path, a NaN statistic still keeps the zero default. None of this should change. The nearby comments still talk about a "sub-area section" and the "global extreme values section". The code stays correct, but I may reword them so they match the new section names.

Beyond this file, every other broker that used the retired members has to move too. The node hydraulic-grade record changes NetworkResults to Network and HydraulicGrade to Elevation. I should also search the project for any remaining uses of SubArea, PrimaryFlow, HydrographResults or GlobalVariableExtremeValues, because anything left over will fail to compile. I also need to check that the reader really stores hydrograph flow under TimeVariantResults with the Flow field for these element types. If it does not, the build succeeds but lookups return nothing.

A test should load a small results file with known hydrograph flow. It should check that the single-value, by-type dictionary, by-id dictionary and over-time paths all return the expected flows. It should check that min and max come from the header statistics and fall back to zero when a statistic is NaN. It should also cover one non-flow hydrograph field from the Hydrographs section, and confirm that an unknown field name still gives NaN.